The code that builds four hidden wings with a ShowWing on a model exists twice: once inline where Prefabs builds the hero, and again as a private helper inside Arena. Two copies can drift apart. Wing setup should live in one shared place that both the hero prefab and the arena fighters use, so the wings stay consistent everywhere.

Right now the hero builder in Prefabs adds a ShowWing to the hero and fills its m_listWing with four inactive children named Wing1 to Wing4. Arena has its own private static Wings(GameObject) that does the same thing and returns the ShowWing. Arena uses it for the inspector model, where it sets m_isDemo. It also uses it for the AI fighter, where it sets m_isAI and then moves every child whose name starts with "Wing" under the model. I am moving that helper into Prefabs as a public static Wings(model), since Prefabs is where model parts are already built. The hero builder calls it and ignores the return value. Arena drops its private copy and calls Prefabs.Wings instead. I could leave the helper in Arena and make it public, but then Prefabs would depend on Arena.

Behaviour should not change. Names, count, inactive state and parenting all stay as they are. The AI reparenting still finds children by the "Wing" prefix. At the same time, Arena's attack effects switch to Stage's now-public damageEffect, baoJi and levelUp fields. A test should check that the hero, the inspector model and the AI fighter each end up with four inactive Wing children in m_listWing. For the AI, those children should sit under the model.